When the Job Tracking extension isn't loaded, the catalog commands' Enabled checks throw instead of simply showing the command as unavailable. Editing a connection also silently swallows any failure, so the user gets no feedback. Commands should grey out cleanly, and errors should be reported.

Today this command's OnClick wraps the connection-manager and form work in a bare catch, so any exception just ends the command with no message. The comment even says "with no message", which leaves the user guessing why nothing happened. Its Enabled getter reads m_extConfig.State directly. OnCreate fills m_extConfig with FindExtensionByName(...) as IExtensionConfig, and the sibling commands' comments say that can leave it null. Since the framework polls Enabled on every UI update, a missing extension means repeated exceptions rather than a disabled button.

I'll catch Exception and show ex.Message in a MessageBox. That reports the problem without letting it escape into the framework. I'll also guard Enabled with a null check so it returns false. Throwing from Enabled or disabling the command permanently aren't good options, because the state has to follow the extension. The same null guard, plus as-casts on the selected object, goes into the sibling commands, and their comments change from "throws" to "false". A test should cover Enabled with a null m_extConfig, an extension that is present but disabled, and that an exception in OnClick surfaces its message.